In Shootout mode, scoring a goal only adds points, so the ball count can only go down and a good run ends as fast as a poor one. A goal should also give back balls, so that scoring well keeps the player in the game longer.

Right now ShootoutM handles a goal by calling AddScore(m_scorePerGoal), then plays the goal animation. The ball count is never touched on a goal; it only falls on misses. I'm adding a serialized m_ballsPerGoal and calling SetBalls(BallsLeft + m_ballsPerGoal) right after the score is added. Reusing SetBalls rather than writing to the field directly probably keeps the HUD in step, though that is worth confirming. A goal reward of one ball comes on top of a kick that used up no ball, so the count should go up by one after a goal.

The play-mode test needs new numbers. It starts with m_ballsLeft 2 and m_scorePerGoal 100. I'll start it at 1 ball with one ball per goal, so a goal keeps the game going and a miss then ends it. The test should pin down both the score and the ball gain on a goal, and also the loss on a miss, before the results screen comes up. Because goals now refill balls, the keeper test may need more starting balls so it isn't cut short. I'll raise it from 3 to 5. That also leaves room to check the low, short dives to each side, which should play the Down intercept animations and not the Middle ones.